Two helpers in the Outlook add-in leak COM references. When the store lacks the property, the property accessor is never released because the lookup throws first. When two accounts map to the same store, the earlier matched account is never released. Both should be released on every path, so Outlook objects don't pile up.

In the entry-ID helper, I call GetProperty on the PropertyAccessor and then release it. The comment says GetProperty throws when the store lacks the property and that the method does not catch it. So in that case the release never runs and the accessor leaks. I want the exception to keep reaching the caller, since callers probably rely on it. So I wrap only the lookup and the BinaryToString conversion in try/finally and release in the finally block, rather than catching and returning null.

In the account-by-store search, every later account is still visited and the last match wins, but each match simply overwrites result. An earlier matched account is then never released. I keep last-match-wins and release the previous result before reassigning. A test should check that a missing property still throws, and that with two matching accounts only the last one is returned and the other is released.